This command file refers to the MicroStation COM interop types through an alias, BmdsIf, whose meaning is unclear to anyone reading the code. Nothing in the name says that these are the interop types, so cells, elements, Point3d, Matrix3d, PropertyHandler and status-bar enums all read as if they came from some unknown in-house library. The file also declares a second alias for the interop Point3d that appears to be unused. I want the interop references to name the library plainly and the dead alias gone. Cell placement, dynamics and graphic-group handling must behave exactly as they do now.

The file imports the managed Bentley namespaces directly: DgnPlatformNET, its Elements namespace, GeometryNET and MstnPlatformNET. The COM interop is reached through two aliases. BmdsIf stands for Bentley.Interop.MicroStationDGN, and Point3 stands for that namespace's Point3d. Every interop use I can find goes through BmdsIf. That covers the ModelReference and Element lookups used to set GraphicGroup after UpdateGraphicGroupNumber, the Point3d scale and origin passed to CreateCellElement2, and the Matrix3d from Matrix3dFromAxisAndRotationAngle. It also covers the CellElement returned and passed through EditParcelCell and EditBlockCell, the PropertyHandler that sets IsAnnotation, and the enums MsdDrawingMode and MsdStatusBarArea.

The problem is readability, not behaviour. The name BmdsIf means nothing, and it sits next to types such as GeometryNET's DPoint3d and the managed Element classes. The trouble comes in places like Placecell, where a managed DPoint3d is divided by UorPerMaster and then copied into an interop Point3d. A reader needs to see at a glance which side of the managed/COM boundary each type lives on, and BmdsIf hides that.

I'll rename the alias to MicroStationDGN, which is the last segment of the real namespace, and update every qualified reference. I could instead import Bentley.Interop.MicroStationDGN with a plain using directive and write bare names. That would clash badly, because Element, CellElement and TextElement also exist, or may exist, in the managed namespaces already imported. The result would be ambiguity errors, or worse, quiet binding to the wrong type. Keeping an explicit alias prefix avoids that risk and still names the library. The Point3 alias should go. Before I delete it I'll search the file for any bare Point3 usage, because any such use would fail to compile once the alias is removed.

Edge cases are mostly about name resolution. I need to check that nothing else named MicroStationDGN is visible in this scope, such as a type or namespace under PlaceBubbleNote or one brought in by the other usings. A clash there could make the alias ambiguous or shadow it. The struct locals also need care. Scale is declared without new and then has X, Y and Z assigned one by one. origin is created with new. Both forms only work with the same value type, so the prefix must resolve to the identical interop Point3d, and this rename keeps that. The ref arguments to CreateCellElement2 and GetElementByID depend on exact types as well, and those stay the same.

Nothing outside this file should need to change. AppAddin.ComApp is typed elsewhere and is unaffected, and the aliases are file-scoped. I'll still look for other files in the project that use BmdsIf, so the naming stays the same everywhere, although this task only covers this file. The doc comments on EditParcelCell and EditBlockCell describe behaviour, not types, so they can stay as they are.

Since the intended behaviour is unchanged, the main check is that the project compiles cleanly with no new ambiguity warnings. After that, a manual run of the placement tool should cover a parcel cell, an A/block cell and a plain bubble cell. Each should place at the picked point with the expected rotation, and the code texts should be filled. The picked line should receive the graphic group, the IsAnnotation flag should be set, and the dynamic preview should still draw in Temporary mode. If any automated coverage exists around Placecell or the edit routines, it should pass unchanged.